"Functions > Calibrate All Link Angles to Zero" only works the first time. Running it again on bend, bend-z or torsion links leaves them reading a non-zero angle instead of zero. Calibrating should be repeatable: however many times it runs, every bending and torsion link should read zero in all axes afterwards. Users rerun calibration after editing a model and expect a clean zero rest state.

In the calibration code, each link's stored rest angle is rebuilt from the difference between the current measured angle and the previous rest angle. In the torsion branch, angle_0.z is set to dAngle_z first, so dAngle_z becomes angle_1.z minus the old dAngle_z. The bend branch follows the same pattern for dAngle_x and dAngle_y; I expect angle_0 is loaded from the old rest values there too, but I need to check. On the first run the old rest is zero, so the result happens to equal the absolute angle and Link_GetAngle reads zero. On a second run the stored rest collapses to roughly zero, and the link reads its full current angle again.

The fix is to store the measured angle itself (angle_1.z, angle_1.x, angle_1.y) as the rest angle, with dAngle_z still forced to zero for bend links. I am not switching to accumulating the differences, because that would still drift across runs. The comments describing the "difference from the previous value" behaviour need rewriting. The test should stack two cylinders, tilt and turn the upper one, attach BEND, BEND_Z and TORSION links, then calibrate twice and assert that every link reads zero on x, y and z after each run.